Shared pages can add toolbar items, but on Android there is no way to put a count badge on one of them, for example unread messages or pending items. The shared code needs a way to ask the Android app to draw a number over a given toolbar item's icon on a given page, so users can see at a glance that something needs attention.

The Android project already registers several platform services through Xamarin's Dependency attribute (file manager, localization, sound player, screen orientation), and it already has a BadgeDrawable class with a SetBadgeText helper that takes the activity, a menu item, a value and two colours. What is missing is an Android implementation of IToolbarItemBadgeService that the shared code can resolve. So I add a small class and register it next to the other services. Shared code cannot reach the native menu directly, so the implementation finds the AppCompat Toolbar by looking up the "toolbar" id at runtime through Resources.GetIdentifier, using the static activity held on SOLRITRAMainActivity. It maps the Forms ToolbarItem to a native menu item by its index in page.ToolbarItems, which assumes the action bar lists the page's items in the same order. That is probably true for primary items, but it still needs a check with secondary items.

All work runs through Device.BeginInvokeOnMainThread, because callers may update counts from background work and views can only be touched on the UI thread. Edge cases: the toolbar may not exist yet, the item may not belong to the page, or the menu may hold fewer items than the page does. In each of these I skip the call quietly rather than throw. The badge uses red with white text. A test should cover a valid item getting its badge and an out-of-range index being ignored.